On the TCC page, a finished tightening curve does not show on the live charts when it arrives. The operator has to click its row in the data grid first. The curve should appear on its own, alone on the charts, with its row marked as if it had been clicked. A later click on that row should hide it, and another click should bring it back.

The grid's screw-count column also shows a stray leading apostrophe, such as '001/002. The grid should show plain 001/002. The saved CSV should keep the apostrophe so that spreadsheets treat the value as text.

Opening a graph file should be possible from code with a given path, not only through the file dialog.

Today the controller's Recv_CurveData puts a finished curve into CurveDataList and hands it to graph auto-save, but nothing tells the page to draw it. The curve only shows up when DataGridView1_CellClick runs. The grid's curve-selection colour on the page side and the controller's TCC_SetupSeries are what decide whether a curve is shown. The screw count already has its apostrophe when the controller builds the row, so the apostrophe leaks into the grid. The CSV auto-save writes cells through CsvCell as they are, which is why the file has the apostrophe.

For the live curve, I'll have the controller raise IsMustAddDataGraph once a curve is done. TCC_RefreshUI already polls flags every 40 ms, and I'll handle this one there by clearing it and drawing the newest curve. Drawing on the UI thread from the refresh loop keeps chart access where it already lives. It also avoids reaching into the page from the receive path. The newest curve is the largest key in CurveDataList. I'll reset the live charts with RealData_CurveInit, colour the matching row with CurveRowColor the way a click does, and call TCC_SetupSeries(graphNo, true, 1). The row colour matters because the click handler probably decides between show and hide from it. Without the colour, the first click would draw the curve again instead of hiding it. The row for that curve may not exist yet if the data row arrives later, and then no row gets coloured. I should check the order of DATA301 against the data-row message.

For the apostrophe, the controller should store the plain p[8]. The CSV writer then adds the apostrophe for column index 9 only. That keeps the grid clean and the file unchanged. The graph-file open code moves out of the dialog handler into a public OpenGraphFile(fileName) that the handler calls. Tests can then load a file the same way users do, without a dialog.

The test should check four things. Grid column 9 reads 001/002, and the CSV line contains ,'001/002,. The live chart gains the curve with no click, the first click leaves ChartSeries empty, and the second click brings the Y values back. Opening the graph file with OpenGraphFile and ticking the graph number draws the curve on charts 3 and 4.